The test base class keeps its own copies of object lookup by name and of numbered-name generation, and these duplicate what the scripting host already does. They can drift apart, so tests might find objects differently from the commands they run. Tests should resolve names exactly as the host does, with one shared definition.

Today GameTest.Obj does GameObject.Find(name) ?? Engine.Named(name), and GameTest.Numbered builds "prefix (i)" names for i from 0 up to count - 1. Host already has private Named and Numbered methods with the same bodies. So the lookup the tests use to assert on objects and the lookup the "press" and "touch" commands use are two copies that only agree by coincidence. I'll make Host.Named and Host.Numbered public, document Named (active object, else an inactive one, else a new placeholder), and have Obj delegate to Host.Named. I'll delete the test copy of Numbered along with the System.Collections.Generic using it needed. I'm keeping Obj as a thin wrapper rather than rewriting every call site.

Callers of Numbered in BuildFence, RuleTests and JobTests switch to Host.Numbered. While I'm in Host, the "press" case calls Named twice. I'll call it once and null the result if it isn't Touchable. Behaviour should stay the same, and the existing scene tests can check that nothing changed.